In the bold toggle for number, text and time layers, the local holding the layer's existing label font is just called `font`. Next to the new `Font` being built, that reads ambiguously. It should clearly read as the current font, with the same bold/regular behaviour as today.

Today the bold handler checks `_isBold`. It reads the active layer's `TLabel.Font` into a local named `font`, then assigns a new `Font` built from that local's `Name` and `Size`. It passes `FontStyle.Bold` when bold and no style argument otherwise, and then calls `Refresh()` on `PagerSetting.LastActiveLayer`. A local named `font`, right beside `new Font(...)` and the `Font` property it replaces, makes it easy to misread which object is the old one and which is the new. I'm renaming it to `currentfont` so it is clearly the label's font before the toggle.

This is a pure rename, so nothing else about the logic changes. The `NumberLayer`, `TextLayer` and `TimeLayer` handlers share this exact pattern, so I'm renaming the local in all three to keep them consistent. No test needs to pin down new behaviour, but an existing bold toggle should still keep the face name and size for each layer type.